In the item tester scene, every hero swaps to a new helmet, weapon and other item whenever an animation finishes, and each swap writes a log line. I want the heroes to keep playing their animations while I change items myself from the on-screen panel. The log noise should go too.

Right now `isTesting` starts true, so `Update` calls `UseNext` for the helmet, weapon and other slots every time the first hero finishes an animation. It then logs the item ids of `createdHeroes[0]`. That rotation overrides whatever is picked by hand, so the panel is useless. I turn `isTesting` off by default rather than deleting the cycling branch, so the automatic sweep is still there for anyone who wants it. The per-step `Debug.Log` goes, because it only adds clutter. `lastPlayedId` starts at 0, and that probably makes the first animation, with id 0, look as if it has already played. Starting it at -1 should let the first animation trigger too.

I still need to check that the panel's `OnGUI` steps the item slots and refers to them by the labels the test uses. The test should check that every hero is playing. After a series of panel presses, each hero should carry the item set those presses select.